When a user turns dark mode on or off, the per-user stylesheets and scripts do not change with it. Browsers keep reusing their cached copy for up to a week. The user should see the new colour scheme at once, without waiting or forcing a refresh.

Each dynamic stylesheet, and the ticket script, sets Response.Expires to one week. Their bodies depend on LS.User.Current().DarkMode, and some also depend on the menu width. The URL stays the same for every user, so a browser that fetched the light version keeps serving it until the copy expires. I don't want to put the mode in the URL, because every link to these sheets would then have to change. Instead I'll mark each response with NoCache cacheability, so the browser must check back with the server before reusing its copy. I can leave the Expires lines in place. The comments that promise a week of staleness need rewording to say that the browser revalidates.

I need to cover every page that reads DarkMode, including the helpdesk master sheet, the top bar and its second render block, and the ticket sheet and script. Missing one would leave that page stale. The existing stylesheet test iterates over paths. I'll add the helpdesk master sheet to it and assert that the Cache-Control header carries no-cache, next to the checks that the content type is text/css and that the dark output differs.